Escape missions (lava escape, journey to perfection, scout escape), whether indoors, underground or at ground level, cannot be won by using their victory exit. Activating the exit changes nothing about the room, so the mission keeps waiting on hostiles. Using the exit should turn the room into a former switch room of the right depth. The mission should then count as won, and the dungeon should update the way it does after a switch room is cleared.

Right now CheckIfCurrentDungeonNodeTypeNeedsToChange turns a node into a former switch node only for the interior switch rooms 1–6. When C.CalculateIsAtLeastOneUnactivatedSwitchInChunk() is false, it sets InteriorFormerSwitchRoom and then makes every node in Dungeon.DungeonNodeList re-check itself. The escape node types have no case in this switch, so nothing ever changes them. Alongside this work, MissionVictoryExitUnactivated is being flagged as CountsAsSwitchForSwitchRoom, and the mission success check is being made to accept a former switch node. What is still missing is the node conversion that links those two pieces.

I plan to reuse the existing switch check and not write a separate scan for exit entities. That keeps the "all switches activated" rule in one place. The interior escape types join the existing interior switch-room branch, which means they also get the dungeon-wide recheck. The underground escape types will become UndergroundFormerSwitchRoom. The ground-level journey and scout types will become GroundLevelFormerSwitchArea. I am not adding that recheck to those two branches. I still need to confirm that GetIsFormerSwitchNode covers the underground and ground-level former types. There is no ground-level lava escape type in this list, so I should check whether one exists. A test should activate the victory exit in each escape type and assert both the new node type and mission success. It should also assert that the node type does not change while the exit is still unactivated.